On the red-packet win screen, a table clear (炸清) with no 接清 never shows: the ZhaJieQing badge is hidden again right after it is set. The same happens on the gold win screen. The screen is also fragile and sticky. A missing online-status or champion value can throw, and the "opponent disconnected, system judged you the winner" tip stays from a previous game. The win screen should show 炸清 when it applies and 接清 when that applies. It should cope with absent fields and show the disconnect tip only for the current game.

The jieqing check in this screen has an else branch that turns ZhaJieQing off whenever `jieqing_GameOver` equals `ProcessingData.ZERO`. Probably an earlier zhaqing block, like the one in SuccessUI, switches the same object on and sets the 炸清 label. If so, the jieqing else undoes it every time there is a 炸清 without a 接清. Dropping the else entirely would fix that but leave the badge showing from an earlier game. So I'll hide it only when both `jieqing_GameOver` and `zhaqing_GameOver` are zero.

Two comparisons call `Equals` on fields that can probably be null when a result arrives after a reconnect: `whether_online_status` and `champion_user`. I'll put the literal "1"/"2" on the left for the status. For the 雷主 check I'll call `Equals` on `uid` instead of `champion_user`, assuming the logged-in player's uid is always set. That assumption still needs a look. The Tips_Label also only gets written on a disconnect. Because the gameover UI object is reused, a later normal win keeps the old tip. An explicit else setting it to `string.Empty` handles that.

SuccessUI has the same three problems and gets the same treatment. It also has a separate fix in the flaunt path: the screenshot moves to `Application.persistentDataPath`. The app can write there, but it probably cannot write to `Application.dataPath`. One test should feed a missed win with zhaqing "1" and no jieqing for both a gold game and a red-packet game. It should assert that ZhaJieQing is active, that its label reads `StringConfig.zhaqing`, and that no exceptions were thrown. The flaunt test should check that the screenshot file exists under the persistent data path.